The usage charts show wrong data. On the hourly chart, readings land on the wrong hour whenever some hours have no stored reading, because values go to positions by list order, not by time. The on-peak dashboard hour check can also fail to match the current hour. The last-year view should start on 1 January of the previous year, but it does not. Each chart should show readings at the correct time.

In the hourly loop, the value for each `unitIndex` comes from `data[unitIndex]`, guarded by `data.Count > unitIndex`. That works only if every hour from 0 upward has a stored row. If one hour is missing, every later reading moves one slot earlier. Indexing by list position is the wrong approach. I will look up the `UsageData` whose `AggregateDate.Hour` equals `unitIndex` and fall back to 0 when there is none, so gaps stay at 0 and cannot exceed the allowance. I use `FirstOrDefault`. If there are duplicate rows for the same hour, only the first one is used, and I should probably confirm duplicates cannot happen. Later in the file, the on-peak check compares `DateTime.Now.Hour` with `unitIndex`. In that loop the index does not match the hour, so I compare against `chartPoint.XAxisDateTime.Hour` instead.

In the `lastYear` branch, `startDate` is left unchanged while the intent says the chart begins on 1 January of the prior year. I will shift it back with `AddYears(-1)` and leave `endDate` as it is. Tests should cover hourly data with gaps, where each reading sits on its own hour and the missing hours are 0. They should check that the on-peak value is marked at the current hour, and that the last-year range starts one year earlier than before.